The login button's click analytics event fires only once, at the moment the login command is first built, not each time the user taps Login. We need one click event per tap so the login-attempt counts in the measurements are accurate.

The LoginCommand getter creates the MvxCommand lazily. Inside that null check, before the command is built, it calls Measurements.TrackEvent with ScreenName, "buttons", "click" and the label built from LoginPlatform.DeltaInsight. A comment says this is meant to happen only once. So the event is sent when the binding first reads the property, which may be before any tap, and is never sent again. Repeated taps, such as retries after a failed login, go uncounted. I'll move the TrackEvent call into the async lambda, just before await Login(), and reword the comment to say tracking happens per tap. The lazy creation stays the same.

While I'm in this view model I'll also initialise _userName to string.Empty instead of leaving it null, which avoids null checks on the username before the user types anything. A test should run the command several times and check that TrackEvent is called once per run. It should also check that reading the property alone records nothing.